The old iCBSEnums module is being retired in favour of the shared Solroza.Banking.CBS.Enums namespace, and the daily transactions code still imports it and uses its old YesNo member names. It needs to build against the new enums, with the PAN-number check behaving as before.

Today uDailyTransactions imports iCBSEnums and decides whether a PAN number is required by comparing objBankParameters.PANNoRequired against Enums.EnumClass.YesNo.cYes. That check runs only for cash credit vouchers in the entered state. Once iCBSEnums goes away, both the import and the YesNo.cYes reference stop resolving. Other files in the same effort switch their import to Solroza.Banking.CBS.Enums and rewrite member paths under EnumClass, such as TransactionNatureEnum, DataBaseTypeEnum and BankNatureEnum. I'll follow that pattern here rather than keep an alias to the old module, so all references point at one source.

In the new namespace the type is YesNoEnum and the member is Yes, so the comparison becomes YesNoEnum.Yes. The other references here, TransactionNatureEnum.enmCash, VoucherTypesEnum.cCRVoucher and TransProcessEnum.cEntered, stay as they are, so I still need to check that those names exist in the new enums. I should also confirm that YesNoEnum.Yes has the same underlying value as cYes, since PANNoRequired probably holds a stored number. A test should pin down that a bank with PAN required sets IsPANNoReqd for an entered cash credit voucher, and that it stays unset when PAN is not required.